When two threads fetch a device's call state at the same moment, `Get` can return null if another thread removes the entry between the insert and the re-read. The caller then fails. `Get` should always return the instance that is stored for that device, or the one it just added, and never null.

Today `Get` does a `TryGetValue`. On a miss it calls `TryAdd` with a new `DeviceMultiCallState`, then does a second `TryGetValue` and returns whatever that finds. The `TryAdd`-then-lookup pattern does handle two threads missing together, since one insert wins and both re-read the same instance. But the second lookup is a separate operation. If another thread removes the device between the add and the re-read, `deviceStatus` comes back null. That is probably the case when a device is unplugged while calls are being set up.

`GetOrAdd` on the concurrent dictionary does the add and the return in a single call, so the extra lookup goes away. I pass a constructed instance, not a factory. A losing thread may therefore build a `DeviceMultiCallState` that is thrown away, just as with `TryAdd` today. Whether that constructor has side effects through `deviceDataProvider` still needs a look. The comment gets updated to match.

A test should remove the entry concurrently and assert that `Get` never returns null.